AudioManager carries dead and misleading locals. playOneShotDelayed stores its delayed call in an unused variable named shakeTween. The one-shot path calls its volume musicVolume and copies cPitch into a pointless pitch local. The code should read cleanly, and playback behaviour must not change.

In playOneShotDelayed, the result of DOVirtual.DelayedCall goes into shakeTween, a name that has nothing to do with audio, and nothing reads it afterwards. The call still fires playOneShot after the delay, with the final true so it ignores Time.timeScale. Dropping the assignment leaves that behaviour intact. I am not adding handling for the tween, such as killing it, because nothing uses the handle today. In the one-shot path, musicVolume is misleading because this is a sound effect played through PlayOneShot, so I rename it to volume. The pitch local only mirrors cPitch, so I assign cPitch directly to objectAS.pitch.

The edge cases stay as they are. A volume of zero or below still becomes 0.1f, the rolloff stays Logarithmic, and the AudioSource is still added on the listener when missing. This is the same cleanup of redundant temporaries happening in other files. A test should confirm that a delayed one-shot still plays while paused, and that cVolume 0 still plays at 0.1.